In scriptShot1 and the other shot scripts, OnTriggerEnter keeps the rotation for the spawned hit effect in a local named only after its type, `quaternion`. Elsewhere there are similarly vague names, such as `num` for a movement step. The ask is to give these locals names that say what they hold, so the collision code reads clearly. Behaviour should stay exactly the same.

In scriptShot1.OnTriggerEnter, a local of type Quaternion named `quaternion` is set up front. When the shot hits something tagged "enemy", or the boss branch further down, and `hitpart` is set, the local is given Quaternion.Euler(0, the shot's Y euler angle + 90, 0). It is then passed to Instantiate so the effect faces across the flight direction. The name only repeats the type and says nothing about its role as the orientation for the new effect, so I'm renaming it `newRotation`. I could drop the local and inline the Euler call at each Instantiate. I'd rather keep the named value, though, because it keeps the "rotated 90° about Y" computation visible and makes the code match the sibling scripts. The same pattern appears in scriptShot2, scriptShot3, scriptHyperShot2 (including the +180 variant in Update) and scriptHyperShot3. Those get the same rename so the family stays consistent. The `num` step in scriptHyperShot1.Update becomes `step`.

This is a pure local rename. Every read and write of each variable has to follow along, and no field, signature or serialized name is touched, so inspector data is unaffected. There's nothing new to test. A build confirms that no old reference is left over. A quick hit on an enemy or boss is enough to check that the effect still spawns at the same position and angle.